On the Alfa 3501i, when the summed mono counts exactly equal Total on a color device, Mono is reported as zero instead of equal to Total. A device that printed only mono pages should report Mono equal to Total and Color zero.

Color is computed as Total minus the summed mono counts, but only when counter.Total is strictly greater than counter.Mono. According to the comment, the other path, for when the sum reaches or passes Total on a color device, clears Mono to zero and leaves Color at its default. That path is meant for inconsistent readings. An exact match is not inconsistent, though. It is simply a color device with no color pages, and today that case throws away a correct mono count. Changing the condition to greater-or-equal sends equality into the subtraction, which gives Color 0 and leaves Mono untouched. Only the case where the sum passes Total still clears Mono.

I also need to reword the comment so it says "passes" instead of "reaches or passes". It is probably worth confirming that the mono-device handling, which keeps Mono equal to Total, does not depend on the strict comparison. A test should pin down three cases: equal values giving Mono == Total and Color 0, Total 1000 with a mono sum of 700 giving Color 300, and a mono sum above Total still clearing Mono on a color device.